The ActivationClient constructor and its dispose paths read integer settings through a ConfigReader accessor whose name is a meaningless hex-like string. Nobody can tell from a call site what it does. The accessor should have a descriptive name so this code can be read and maintained.

ActivationClient gets its disposed flag, and the flag it passes to Dispose2, by reading an integer from ConfigReader at offsets 464, 456 and 460 and comparing it against zero. The accessor's name is an unclear hex-like identifier, so a reader cannot see that the call returns an Int32 setting. The fix is a rename to GetInt32. The argument values and the != 0 comparisons stay exactly as they are, so behaviour does not change. I am not rewriting these spots as boolean literals, even though the comment mentions a literal. The values come from a run-time lookup, and I shouldn't assume what they hold.

MessageCatalog has the same issue, and its accessor becomes GetString. So the rename has to reach ConfigReader's definition and every caller across the project. Stale call sites would fail to compile, which makes any missed caller easy to spot. A test should check that construction, Dispose and the protected disposal path still set disposed from the same lookups as before.